The helper methods nested inside IndicatorViewBase are hard to read and maintain. Each one routes simple work through opaque static helpers with unclear names, such as SelfInstanceHolder088, SingletonHolder0503, SharedHolder0702, BarsLoader, Holder070 and Davit. Reading a column's ordinal, a bar's start time, a nullable's value or a string comparison should be obvious at the call site. Rewrite these helpers to use the real members and standard framework calls directly. Behaviour must stay exactly the same, including the order in which page loading fetches bars and then updates the loader's state.

Every helper in these nested classes delegates to a one-off static wrapper. GetColumnId and FormatColumnTitle read the column through SelfInstanceHolder088. FormatColumnLabel and FormatColumnHeader read it through SingletonHolder0503. Bar dates go through SharedHolder0702. The nullable RecommendedLookForwardPeriods is copied to a local and passed by ref into SingletonHolder096, SingletonHolder252 or SlotBravoGate. The comments already hint at what these wrappers mean. The format comment contrasts the "value from SelfInstanceHolder088" with SingletonHolder0503, and I read those as the column's Ordinal and Heading. ColumnNameReader probably yields ItemKey, and SharedHolder0702 probably yields bar.StartTime. The names give no clue, so each mapping needs confirming against the wrappers' bodies before I inline anything.

My plan is to call the real members directly rather than rename the wrappers. A rename would leave an indirection that adds nothing. For the nullable helpers, I expect HasValue and GetValueOrDefault to match. The ref copy was needed because C# cannot pass a property by ref, and a direct property read cannot touch the property either, so the comment about it can go. I have to check that SingletonHolder096 and SlotBravoGate return zero for null and do not throw. If one of them throws, GetValueOrDefault would change behaviour. MessageFormatter becomes string.Format with the same resource string and arguments, assuming it is plain formatting with no culture or escaping quirk. That assumption also needs checking.

The string checks need the most care. Davit and StringCheck become ==, which is ordinal and null-tolerant. If either wrapper compared case-insensitively or trimmed, the result would differ. Usher tested membership in a two-element array. For that I plan to use the In extension from Utility.Helpers, which is why that namespace needs importing. I should confirm that In compares the same way Usher did. IndicatorNameReader most likely reads indicator.Abbreviation, but that also needs confirming. ViewLogger.Invoke in ResetStaticState becomes Log.Flush from Utility.Logging, assuming that is what the wrapper did.

In the four page loaders, BarsLoader.Get(BusinessManager, Request, StartDate, EndDate) becomes BusinessManager.GetBarsForDates(Request.Symbol, Request.Duration, StartDate, EndDate). The nested BarValueConverter.Get(BarTimeReader.Get(...)) chain becomes barsResult.Data.Bars, and Holder070 becomes barsResult.ExceptionInfo. I need to confirm that BarsLoader unpacked Request into exactly those two fields. I also need to know whether BarValueConverter did any real conversion. If it did, Data.Bars might not have the type OnBarsLoaded expects, and the compiler will tell me. Data being null on a failed fetch is a possible edge. The old chain might have guarded against it, so I should look at what the result type guarantees.

The ordering must stay the same. The fetch runs before any flag or range changes, so a throwing fetch leaves Loader untouched. IsFirstPage and IsLastPage are set before SetRange and OnBarsLoaded. The comments state this and I keep it, changing only the method name in the comment.

Tests should pin the format output for both the Ordinal and Heading variants, and HasRecommendedForwardPeriods and GetRecommendedLookForward for null and non-null. IsExcludedAbbreviation should be checked against both looked-up strings and a non-matching one, with a case-differing input to guard the comparison semantics. For the loaders, a fake BusinessManager that throws should show the flags and range unchanged, and one that succeeds should show the flag already set when OnBarsLoaded is called.